When a Lexware invoice run is started from the dialog, both the create and test invoice actions become clickable again right away, while customers are still being processed. This lets users start overlapping runs. Also, a test run that hits errors ends after saving the preview file and never reports which customers failed. Both actions should stay locked until the run truly finishes, and test-run errors should be shown like any other errors.

Right now the controller adds the "Running" key to the Enabled lists of LexwareCreateInvoice and LexwareTestInvoice and removes it in a finally block. That finally runs once the dialog is set up. The Accepting handler is async and does the real work later, so the lock is already gone during processing, as the existing comment says. I do not want to make the outer method wait for the dialog. Instead the handler sets "Running" to false on both actions as its first step. It wraps its whole body in try/finally and calls RemoveItem("Running") on both in the finally. That way an exception, the early return in the test branch, or the normal end all release the lock. Any await inside stays covered because the finally runs only when the async body completes.

The other problem is the test-run branch. After saving the preview and showing the toast, it returns without condition, so the error toast built from errorList afterwards is never reached. I make that return depend on errorList being empty. With errors, the code goes on to the error reporting. A test should check that both actions stay disabled until the handler finishes, including when it throws, and that a test run with failures shows the error toast.